The child screening summary report gives wrong per-unit figures. One unit can appear on several rows. Its totals are also inflated when a child has more than one screening record, because that child is counted again for each screening. The report should show exactly one row per unit. Each indicator should count each child at most once within that unit, and the row numbers should simply number the units. Without this, saved and exported report figures overstate screening coverage and cannot be reconciled with the child register.

Today the inner query groups by dwdm.dwid, dwdm.mc, slsc.rq and slsc.scid, so it emits one row per unit per screening. Its xh comes from ROW_NUMBER() OVER (PARTITION BY slsc.scid ORDER BY slsc.rq DESC), so the numbering follows screenings rather than units. The outer query then groups by a.nf, a.cjrq, a.sjid, a.yyid, a.yymc and a.xh and sums ets06, dzjds, jcs06 and the other columns. Because xh is part of that grouping, rows for one unit can land under different xh values and stay as separate rows. Where they do merge, the sum adds up count(distinct xse.etid) values taken per screening. A child with two screenings in the same unit is then counted twice.

The root cause is the inner grouping key, not the outer sum. I plan to group the inner query by dwdm.dwid and dwdm.mc only, so each count(distinct ...) runs over the whole unit and counts each child once. I will also number the rows with ROW_NUMBER() OVER (ORDER BY dwdm.dwid). Another option is to drop xh from the outer GROUP BY and keep the per-screening grouping. That would merge the rows but still add up per-screening distinct counts, so the double counting would remain. With the inner query already at unit level, the outer sum just passes each value through. I am keeping it so the result columns stay as they are. I am also replacing the comment that describes the split.

Some edge cases still apply. The join to sj_et_slsc is an inner join, so units with no screenings still produce no row. This change does not alter that behaviour. getdate() as cjrq is evaluated within one statement, so it should not split groups. xh is now ordered by unit id, not by name, which is probably acceptable for a row sequence.

The same pattern exists in other report queries. One builds an identical query with the current operator's area filter, and there dzjds also uses a sum instead of a distinct count. Another groups by xse.csrq and xse.etid. They need the same fix so the reports agree. A test should use one unit where a child has two screenings and check for a single row with that child counted once. It should also use two units and check that they get xh 1 and 2.